Several problems in the plugin's DVD loading code need fixing. If the alternate IR driver path has a dot in a folder name, the command is split in the wrong place and fails. Forms opened while updating the VAIO list are never released. Series extraction from notes goes wrong when a closing [/series] tag comes before the opening one. Some lower-case disc variables, such as %descriptionsidea%, %labelsidea% and %discidsidea%, are not replaced correctly. Each of these should work as documented, so that IR commands, series tags and command-line variables behave predictably.

The alternate IR command in config.alternateIR is a single string holding both the executable and its arguments. The code splits it by taking filePath.IndexOf(".") and keeping four characters past that point as the path, on the assumption that the first dot begins a three-letter extension. A path such as a folder with a dot in its name puts the split inside the folder name. The arguments then start in the middle of the path. I am replacing the first-dot search with a regex for a dot, three word characters, and then whitespace or the end of the string. Taking the first match still fits the index + 4 arithmetic, and the fallback to the "Invalid IR Driver Executable File Name" message still fires when nothing matches. I am keeping the three-letter assumption, because rewriting the parser to handle quoting or real file probing is a larger change. The comment needs updating to describe the new rule. One limit stays: \w also matches digits and underscores, and a folder segment with a dot, exactly three word characters and a space can still match first. That comes from the same assumption.

In the series parsing, pendserie.IsMatch(notes, end) checks for a closing tag from the opening tag onward. The next line then calls pendserie.Match(notes) from position zero. If a stray [/series] sits before the opening tag, st lands before end. The Substring length st-end goes negative, or the wrong text is taken. Passing end to Match makes the search agree with the IsMatch check.

The lower-case variable block has typos. "%descriptionsides%" and "%labelSides%" should be the side-A names, and "%labelSides%" is not even lower-case, although this block handles lower-case spellings. "%discidsidea" is missing its closing percent, so a "%" is left behind after the replacement. I am correcting those three spellings so that they match the side-B pattern next to them.

In the two places that rebuild VAIOlist from a form's results, the form object frm is never disposed. I am disposing it once its items have been copied into the list. In the first place that happens before the profile requery, and in the second before RequeryDatabase. I still need to check that nothing reads frm after that point. Related fixes elsewhere, such as the slot number passed through VGPDel, the dvdid and disc fields in ProcessButtonCodes, and the CSV quoting, go along with this but are made in other files.

Tests should cover several cases. A command like "send.exe -c %irc%" should still give path "send.exe" and args "-c %irc%", and a path whose folder contains a dot followed by something other than three word characters and whitespace should split at the real extension. Notes with a [/series] before a [series]…[/series] block should extract the proper block. Each lower-case side-A variable should be fully replaced, with no trailing "%" left.